In the restore flow, the local backup root is built from the drive letter and drive name/type saved in the user's drive ini profile. The values are read from the application's install folder, but the profile lives under the app-data location. Restore then works from an empty or stale drive. It should read from the same place the profile is kept.

Right now the restore view model calls ObjUtil.ReadUserProfile twice, once for ClientConstants.LocalPortableDrive and once for "LocalPortableNameAndType", both under the ObjUtil.ELMERAIDRIVE section of ObjUtil.IBWINIDRIVEINI. The folder it reads from is ObjUtil.AppPath plus ObjUtil.IBCOMMON. If the profile sits under the app-data folder instead, these reads probably return empty or outdated strings. DriveDetails.ParseDriveString then gets bad input, and the account path (for example "E:\BriveDorLocal") is built on the wrong root. The fix is to build the folder from ObjUtil.APPDATA_PATH for both reads. I keep the section, keys and IBCOMMON subfolder as they are.

I'm not adding a fallback to AppPath. Reading two places could quietly pick up a stale copy. Whether older installs still keep the ini under AppPath needs a look, and so does any other read of IBWINIDRIVEINI in this class that still uses AppPath. Backup's calls to ReadMapInformation change alongside, but only to positional arguments. A test should write the ini under the app-data folder and check that the resolved local drive letter and name match it.